There are two separate copies of the lookup for "the active component of a given type on top of the screen". The reflection-driven command path has one, keyed by a runtime `Type`, and `Game.Top<T>` has its own generic copy. If either copy changes, the two can silently disagree about which panel is on top. We want one shared definition so both paths always pick the same component.

Today the invoke routine in `Program` resolves a non-static member's target inline. It walks `Engine.Objects`, keeps the objects with `activeInHierarchy` set, flattens their components and takes the last one matching `type.IsInstanceOfType`. `Game.Top<T>` does almost the same thing with `GetComponents<T>()`, but it has no constraint on T. Because the command path only has a `Type` and not a generic argument, I'll make the type-keyed version the canonical one. I'll expose it as a public static `Newest(Type)` on `Program` and use it for `obj`. The "no active … on screen" exception stays as it is.

`Top<T>` then becomes a cast over `Newest(typeof(T))`. That needs `where T : Component`, which is a narrowing. Any caller passing an interface or other non-Component type would stop compiling, so those call sites probably need a look. The cast of a null result to a reference T is fine and still yields null. A test should confirm that with two active panels of one type, both paths return the later one. It should also confirm that inactive objects are skipped.